The aging views on the collections screen drop invoices whose due date lands exactly on a bucket boundary. With Aging1 = 30, an invoice due exactly 30 days ago shows in neither the first nor the second bucket. An invoice due today shows in no view at all, not even the upcoming one. Collectors then miss real open balances.

Every open invoice should appear in exactly one bucket, with no gaps and no double counting. The comments that describe each bucket's range should match that behaviour.

GetInvoiceTemplate selects open ARInvoice rows for the customer list whose dueDate is Greater than minDate and Less than maxDate, so both bounds are exclusive. The bucket views call it with adjacent ranges. The first bucket runs from Today minus Aging1 to Today. The second runs from Today minus Aging2 to Today minus Aging1, with the older date passed first. The upcoming view runs from Today to Today plus UpcomingDays. Because each neighbouring pair shares a bound and both ends are excluded, a due date equal to a shared bound matches neither side. The upcoming view's own comment says it outright: an invoice due today is in neither that view nor AllLateInvcs.

The fix is to make the range half-open. The lower bound becomes inclusive through GreaterEqual, and the upper bound stays exclusive through Less. Then each boundary date belongs to exactly one side. The first bucket covers 1 to 30 days past due, and the second covers more than 30 up to 60. The upcoming view covers today through 13 days from now. I considered making both ends inclusive, which the nearby activity-linking and attachment checks are moving to for their step windows. For these adjacent buckets, though, fully inclusive bounds would put a 30-days-past-due invoice in two buckets at once. Shifting the dates by a day in each caller would also work, but it spreads the rule across several views. Changing the one query keeps the rule in a single place.

Some edge cases need care. Due today now lands in the upcoming view, because Today is its inclusive lower bound and the first late bucket ends before Today. I still need to check AllLateInvcs and the later buckets so that "due today" is not also counted as late there. The comparison assumes dueDate carries no time part, since the bounds come from DateTime.Today. A due date with a time of day would shift which side it falls on, so that is probably worth a glance. The (int) casts on the nullable setup values still throw when the setup record is unfilled; that stays as it is.

Beyond the query, the comments have to change with it. The summary on GetInvoiceTemplate currently says both bounds are exclusive. The per-view comments give ranges that are no longer true. The other files move their step-window checks to inclusive bounds at the same time, and their tests expect boundary invoices such as a 30-day one to be linked.

A test should seed invoices due exactly Aging1 and Aging2 days ago, one due today, and one due UpcomingDays from now. It should assert that each appears in exactly one view. The Aging1 invoice should be in the first bucket, the Aging2 one in the second, and the due-today one in upcoming. The one due UpcomingDays ahead should be excluded from upcoming.